The shared enumerations for user types, product types, product modes and binding property types have been reorganised elsewhere in the project. This product tile view still refers to the old member names, so the project no longer builds. The view needs to use the current enumeration members while keeping its behaviour:
- guests see only the favourite button, not the archive button;
- external, link, LTI and SSO tiles show the link grid and footer;
- in selection mode the update prompts are skipped and the product is selected directly;
- every visibility, text and focus binding keeps following its source property.

This tile view does most of its wiring in code. It calls CommonUtil.GetBinding and GetMultiBinding with a PropertyType argument. Today that argument is SOURCE_DEFAULT, TARGET_DEFAULT or EXTENSION, depending on the control. The view also branches on three other enums. UserType.GUEST decides whether the archive button gets its ProductMenuVisibility binding. ProductType.EXTERNAL_CONTENT, together with LINK, LTI_TOOL, FOLDER and the "sso tile" launch type, decides whether the link grid and footer appear. ProductMode.NORMAL drives the two optional and forced update handlers: they either show a prompt or run SelectProduct straight away.

Those enums have been reshaped across the project, and the other views are being moved over in step. PropertyType now has an OBJECT member where there used to be several variants. The guest user type is now ANONYMOUS. External content is EXT_RESOURCE. The selection mode this view tests for is SELECT. Elsewhere, the old Mobi check also becomes SELECT. Until this file matches, it does not compile, so the job here is to rename in place rather than redesign.

I thought about keeping aliases for the old names on the enums so this file could stay untouched. I am not doing that. The enums are shared, and the other views are already being moved to the new names. Aliases would leave two spellings for the same value and hide which one is current. So I am replacing every reference here directly: every binding gets PropertyType.OBJECT, including the multi-binding on LblPercentage and the focusable binding on BtnResume. The guest check compares against ANONYMOUS, and both link-tile conditions use EXT_RESOURCE.

The PropertyType collapse is the part I am least sure about. Three different values now become one. If GetBinding uses that argument to choose a binding mode or an update trigger, then controls such as TxtProductExpiry or wpTitleAuthor could behave differently after the switch. I still need to read how GetBinding and GetMultiBinding treat OBJECT before I rely on these bindings updating exactly as before.

The mode check needs the same care. Both handlers are written as "not in that mode and not animating, so prompt", and otherwise "in that mode, so select". The new member has to mean the same state the old one meant, or the prompt and the direct selection would swap. I am assuming SELECT is that state here, as it is in the notification view. The comment above the first handler still talks about NORMAL by name, so it needs rewording to match.

Other controls keep their existing treatment because nothing changes for them. The download, resume and progress controls keep their converter values ("-1" with true, and "-1,100" with false), and the selection overlay keeps the same resource.

For tests, I want to check the following:
- An anonymous user gets only the favourite binding, and the archive binding is left alone.
- Any other user gets both bindings.
- An EXT_RESOURCE product shows LinkGrid and ProductFooterGrid.
- In SELECT mode, both update handlers call SelectProduct without raising a message box.
- In any other mode, with no animation running, they show the prompt.
- A change to DownloadedPercentage, Selected, IsDownloading or ExpiryPeriod on the product still reaches the bound controls under the OBJECT property type.